The window's driving panel stays blank for the selected disc. A user should see the day's total driving and the longest continuous drive, with any breach of the daily or continuous driving limits flagged and explained in the user's language.

StartAetrWorker is meant to run the driving-time check of actDiscDATA's records, but today it does nothing, so the panel labels never get filled. I plan to turn the disc's records into time-ordered activity changes. The disc's 24 hours start at its start time, and unrecorded minutes count as rest. ClassAETR then runs on a background thread. The panel colours the figures against a 9-hour daily limit (10 extended) and a 4 h 30 continuous limit. A red fine icon carries a text saying what it stands for, so that text has to be localized. That is why I'm adding FINE_CONTINUOUS_DRIVING, FINE_DAILY_DRIVING and FINE_NONE next to the other message keys here. The language files probably need matching entries.

The reset code must also clear labelDailyDrivingTime and labelMaxContinuouslyDriving. A test should pin down three cases: 4:45 of driving breaking the continuous limit, a 45-minute rest resetting the continuous stretch, and driving across midnight counting as one stretch when the start time is 20:00.